The UI scripts still reach event types through the global namespace and old names such as `global::GlobalEventType`, `Setting.CoreTypes`, `GlobalEventType.None` and the old stage type names. These qualifications no longer match where those types now live and what they are called. References should resolve against the current types so the project builds and the events stay correctly wired.

Right now this UI class subscribes to `STAGE_RISK_LEVEL_UP` in `RegisterGlobalEvent` and unsubscribes in `UnregisterGlobalEvent`. Both calls name the enum as `global::GlobalEventType`, which pins it to the root namespace. The enum is probably being moved into the project's namespace hierarchy, and the class sits in `ObmeRix.UI`. If so, the root-qualified lookup breaks, and plain `GlobalEventType` resolves through the enclosing namespaces. I drop the prefix rather than spelling out a full namespace path, because the sibling UI classes use the same unqualified form.

Register and Unregister have to change together. If only one changed, the file would still fail to build. The handler `OnStageDangerLevelChanged` stays as it is. Several other files need the same treatment: the `STAGE_STARTED` subscriber, `Setting.CoreTypes` becoming `CoreTypes`, `None` becoming `NONE`, and the renamed `StageTypes` cases. I still need to check that no other type named `GlobalEventType` is in scope anywhere. A build plus a check that the risk-level-up event still reaches the handler covers this.